The resource system's external loading is now typed: each load says which resource type it wants, and a creator registered for that type builds the object. The EULA service still loads its manifest and document the old untyped way. It needs to request them as specific types so EULA fetching keeps working.

Right now EulaService calls RSHelper.ResourceSystem.LoadExternal with a CustomLoadableContent and a bare lambda. One call uses the key "eula-manifest" with the URL. The other uses "eula-doc" with info.DownloadUrl and info.HashCode. The new provider's LoadExternal<TResourceType> takes an OnResponse<TResourceType>, and C# cannot infer the type from an untyped lambda. So I have to state the type at each call: EulaManifest for the manifest and DocumentResource for the document. The type also picks the creator. Process looks up the creator by typeof(TResourceType) and fails the request with "No resource creator is set for ..." when none is registered. So passing some generic type here would be wrong.

What else needs a look: where SetResourceCreator is called, to confirm that creators for EulaManifest and DocumentResource are registered. Otherwise both promises would reject. The callback bodies also need checking, since the response payload is probably now typed. The guards that ignore late callbacks once the promise is no longer Pending stay as they are. A test should show that a registered creator yields a resolved manifest and document, and that a missing creator rejects the promise instead of throwing.